In a mission the currency bar has no soft or hard HUD buttons, so a player cannot reach a currency pack mid-mission. Tapping the soft-currency HUD in a mission should offer the smallest pack. If the player has enough hard currency, the pack is credited. If not, the popup should offer the hard currency the pack costs.

The mission scene's CurrencyPanel recipe builds only the two Currency entries, so "Hud_soft" and "Hud_hard" never exist in a mission. The GuiNoMoneyPopup screen has no Price child with a CurrencyIcon field either. That icon is probably needed when the popup shows a price in hard currency. I want to reuse the same Hud recipe the menu scene uses, so the mission HUD carries the same currencyId wiring to GuiCurrencyHud. That means making MenuScene.Hud internal rather than duplicating it. I also need to add the Price/CurrencyIcon Image field to the popup recipe.

The tests should pin down both outcomes. In the first, the player starts from the menu, plays mission_1, taps Hud_soft and confirms with YesButton. Soft currency should rise by 1000 and hard should drop by 10. In the second, the player first spends hard down to 5, which is too little. Confirming should then leave soft unchanged and hard at 5, and the popup's AmountToBuy should read "100". It is worth checking that the popup instance is reused across the two steps rather than rebuilt.